Nothing checks the flow where an operator creates a charge from a payment that has already arrived. The operator loads an incoming payment into the register, binds it to its payer, and then opens a charge card from that payment. We want this flow covered from end to end. The card should come up with the payment's amount already filled in. After the operator picks the person and the KBK, exactly one charge should be saved, with the same UIN, the chosen person, the full amount and a supplier bill id assigned. Regressions here produce wrong or missing charges, so they need to be caught.

The test class already covers a charge created from an operation. That test asserts the KBK "18610807000000000110" and a single GISGMPCharge row for Operation_Id 1 and Person_Id 1 with a non-null BillSupplierBillID. Charges created from a payment are not covered. In that path the register view model works off its payment collection rather than off an inspectorate payment, and the command bars for payments drive the dialogs. I want a test that walks this path through the real UI pieces instead of calling the DAO directly, so that the wiring between the view model, the command bar and the WinForms card is checked too.

To set it up, I have `_gisGmp.Pay` create a payment with UIN 18810000000000000951 and amount 90000, which is in kopecks. Then I pull it into the local database through GISGMPPaymentDAO.LoadGISGMPPayment, using a window from yesterday to tomorrow inside its own UnitOfWork. The out lists it returns don't matter to me; I only need the side effect. Inside OnRegister I clear InspectoratePayment, refresh the payments, and move the collection's current item to the view whose system identifier equals the uip. That way the commands act on exactly the payment I made.

The charge is made for a person's payment, so the payment first has to be bound to its payer with "Выбрать лицо для платежей". That command asks a question first, which is why I set the fake answer to Yes before running it. It then opens SelectedPersonDataWinForm, where I filter by "Смирнова" and click select. After that I switch the answer to OK and run "Создать начисление по платежу". When GISGMPChargeEditWinForm appears, I read edMoney before touching anything, because the prefilled amount is the main thing I want to pin. I then pick the person again through the card's own picker and type the KBK. To press OK I focus it first so pending edits commit. If the card is still visible, perhaps because validation or a confirmation kept it open, I press OK once more. If it is still visible after that, I cancel, so the test fails on its assertions rather than hanging on a modal form.

There is one edge case with the amount. The payment is stored in kopecks, but the card shows rubles. So I expect edMoney to read 900, and I expect the saved BillTotalAmount to be back at 90000. Checking both catches a scaling mistake in either direction. For the person, I am assuming that filtering by "Смирнова" resolves to the seeded person with id 2. That depends on the test data and is worth confirming in the seed.

The final assertions are two. The captured money equals 900m. Exactly one GISGMPCharge row exists with the payment's UIN, Person_Id 2, BillTotalAmount 90000 and a non-null BillSupplierBillID, queried with uip as a parameter. I don't expect any production code to need changing, but if the dialog order differs from what I assume, the handlers will show it.